When the tax group (GrupaPodatkowa) text of a repertorium row changes, the row should announce a price change to its listeners, not handle it internally. Listeners should be notified when present, and nothing should fail when no handler is attached.

Right now GrupaPodatkowa_TextChanged calls PriceRow_PriceChanged directly. It passes WartoscPrzedmiotu as the sender and a PriceChangedEventArgs carrying 0.0 and ColumnName.GrupaPodatkowa. That routes the change into the row's own handler instead of raising the PriceChanged event that outside listeners subscribe to. The tax group really is information for whoever aggregates the prices, so it belongs on the event. I'll raise PriceChanged with the same sender and arguments, guarded by a null check, since the event has no subscribers until the row is wired into a parent. That guard probably matches how the neighbouring handlers raise it, though I should confirm that against StawkaPodatku_TextChanged.

A concern is that PriceRow_PriceChanged may have done row-local work that now gets skipped. I need to check what it does and whether it is itself subscribed to PriceChanged. If it is, it will still run, just through the event.

A test should pin down three things. Changing the GrupaPodatkowa text fires PriceChanged once. The ColumnName is GrupaPodatkowa with value 0.0. Changing the text with no subscriber throws nothing.